In the heal case of BattlePlayPvP, the local variable names are misleading. "Playernp" holds the heal screen effect, "dp" holds the monsters found by tag, and "PlayerHp" holds a per-monster heal particle. Rename them to say what they hold so the heal code is easier to read and maintain, with behaviour unchanged.

In case 15, the heal branch, the code first shifts batasRight left by 4.5f. It then instantiates gameEffect[7] at that x and a height of 8.6f and parents it to this transform. Next it finds every object carrying the current tag and spawns gameEffect[8] at each one's position, also parented here. The logic is fine, but the names are not. "Playernp" and "PlayerHp" suggest player stats rather than spawned effects, and "dp" says nothing at all, so the block reads as if it touched HP values.

This is a pure rename: Playernp becomes healEffect, dp becomes monsterWithTag, and PlayerHp becomes healparticle. The loop bounds, indexing, positions and parenting stay exactly as they are. All three variables are locals inside this case, so nothing outside the block should reference them, and no other file needs to change. There is nothing new for a test to pin down. The check is that the heal still shows the screen effect and one particle per tagged object, as before.